The UI panels decide whether to show Chinese text and artwork by comparing the current language against a literal "CN" string scattered throughout the code. A typo or a later change to the language code would silently break localization. Replace these magic strings with one shared definition.

Today GameUIPanel checks Localization.GetLanguage().Equals("CN") twice: once to pick the Chinese variants for m_texts and once for m_images. Any other code falls back to English. EndUI, SettingsUI and StartUI repeat the same literal in their text, font and sprite choices. Because the check is a raw string in many places, a mistyped or renamed code would go unnoticed by the compiler and show English to Chinese players. I'll point every comparison at a single constant on Localization, LANGUAGE_SIMPLIFIED_CHINESE, so the code is defined where the language is read.

I'm keeping the Equals call and the fallback branch as they are. Only the right-hand operand moves. So the constant has to hold exactly "CN", or behaviour changes. Analytics event names and the package id get the same treatment in the sibling panels. A test should confirm that with the language set to the Chinese code, GameUIPanel still applies the Chinese texts and images, and that any other code still gets English.